Saving a PDF document to SVG ignores the requested page range. The SVG save always converts every page. In the single-page case it always converts page 0, even when the caller asks for a different start page and count. The other save paths treat a count of zero or less as "the whole document" and otherwise honor startPage and count. SVG output should behave the same way, so that callers get the pages they asked for.

Today the SVG branch of the save routine does not look at startPage or count. The single-page shortcut fires when Pages.Count is 1, or when the SVG filter is unregistered, or when its boolean parameter is false. It then converts Pages[0] straight to the output stream. The multi-page path loops from Pages.Count - 1 down to 0. Each earlier page is imported as a group into the last page's SVG document. So a range request is silently widened to the whole document, or narrowed to the first page.

I normalize the range first, matching the other saves. If count is zero or less, I reset startPage to 0 and set count to Pages.Count. I then compute an exclusive endPage by clamping count to Pages.Count - startPage, so an oversized count cannot run past the last page. The single-page condition becomes endPage - startPage == 1, the shortcut converts Pages[startPage], and the reverse loop runs from endPage - 1 down to startPage. That way the host document is the last page in the range.

I don't validate a negative or out-of-range startPage when count is positive. Whether callers already guard that still needs a look. It is also unclear whether the filter-disabled shortcut should ever collapse a multi-page range to one page. I keep that behavior but start it at startPage.

Tests should cover a middle range, count 0 meaning all pages, a count that overshoots the end, and a one-page range that is not page 0.